Some local variable names in BaseIoManager do not say what the variables hold. The device-scan loop uses `fs` and `f` for the list of device files and each file. The display-sleep acquire path stores the incremented counter in `count1`. These names make the code harder to read and review. They should be replaced with descriptive names. The behaviour must stay exactly as it is: the same files are checked, the same entries are skipped, and the same log output is written.

The device-detection block lists the files under /tmp/RalriTiaTemp/devices. It skips the entry named w1 and reads each remaining file's trimmed content. If that content has no slash, the file name is used as the device id and the content as the file-system name, and the device is handled further only if `IsMounted` returns false. The file list is called `fs`, which could easily be read as "file system" in code that is about file systems. The loop variable is `f`. I will rename them to `deviceFiles` and `deviceFile`. I will also update every place `f` is used: the w1 comparison, the `File.ReadAllText` call and the `deviceId` assignment. If I miss one, it fails to compile, so a miss cannot hide.

In the display-sleep acquire, `count1` holds the value returned by `Interlocked.Increment` and is used only in the debug log. I will call it `newCount`, since it is the counter after incrementing. The structured-log placeholder `{DisableDisplaySleepCounter}` stays as it is, so log consumers see no difference. Other classes are getting the same kind of naming cleanup, but this file depends on none of them. No new tests are needed. Existing tests for device detection and the display-sleep counter should pass unchanged, and the debug log text must stay identical.